When a manhole model's Type changes, listeners to PropertyChanged read Length, drawing files and other derived values before the new diameter and height are parsed, so views show stale data. This happens for Durchlaufschacht, base and top models. Separately, shrinking an observable collection via Count can remove the wrong item when duplicate values exist. Both should behave correctly.

In the Durchlaufschacht Type setter, the derived values (file, offsets, length) and Type itself are announced first, and only then is UpdateFromType called, just before TypeChanged. A handler that reads Length inside PropertyChanged therefore gets a value based on the old Diameter. The base and top models follow the same order, so BaseFile and TopFile are announced before their dimensions exist. The fix is to call UpdateFromType right after assigning type, before any notification, in all three setters. Moving only the Length notification later would still leave the other derived values wrong. In the base model, a new BaseModel has no connections, and the values announced after a type change include the BermHeight-dependent ones. BermHeight and BanquetRaiseConnectionAngle dereference GetMainOutlet/GetMainInlet, which can be null, so they probably need to return 0 when the connection they read is missing.

The CustomObservableCollection Count setter calls base.Remove(this.Last()). That removes the first matching value, so { 1, 2, 1 } trimmed to 2 ends up as { 2, 1 }. RemoveAt(base.Count - 1) removes by position instead. Tests should check that the Length announced for DN1000-120-1500 is 1250 and that TypeChanged fires exactly once. They should also check that BaseFile and TopFile are announced on fresh models, that berm values are 0 once the main inlet is removed, and that trimming { 1, 2, 1 } leaves { 1, 2 }.